When a show export is cancelled or fails partway through, the zip archive stays open and a half-written file is left at the destination path. Users may then mistake that broken file for a good export. A cancelled or failed export should leave no archive behind.

Right now the export runs inside CQProgressBarDialog's worker delegate. That delegate disposes the archive only when it reaches its own end. If the user cancels, CheckForPendingCancellation bails out early, and an exception also skips the final Dispose. Either way the archive handle stays open, and an incomplete zip sits at destFilePath. After the dialog returns, the code only checks pbResult.Cancelled and pbResult.OperationFailed, shows a modal, and returns. I'm not relying on a try/finally inside the delegate, because a cancellation check probably exits with a return or a throw I'd rather not depend on. Instead, once Execute returns, I dispose the archive if it isn't null. Disposing after a successful run should be harmless, assuming ZipArchive tolerates a second Dispose.

In the cancelled and failed branches, I call ClearZipArchive(destFilePath) after that dispose. That order matters, because the file can only be deleted once the handle is released. RunBackup has the same flaw, so I fix it the same way. A test should cancel midway and force a failure, and check that no file remains at the destination path. It should also check that a successful export keeps its file.